When a user picks a destination client that has no delivery addresses on the exit order editor and then tries to save, the page crashes instead of warning them. The expected behaviour is that the editor shows the normal validation message "Es necesario el lugar de entrega destino" and does not create the order, just as it already does for a missing client.

The address dropdown, ddl_ID_EntidadNegocioDireccionDestino, can end up with no items when the chosen client has no delivery addresses. In that case SelectedItem is probably null. The save validation calls SelectedItem.ToString(), which throws before the friendly error can be shown. Separately, calculaTiempoEstimadoServicio only checks that the client dropdown's SelectedValue is non-empty. It then calls int.Parse on the address dropdown's SelectedValue. An existing comment already notes that this parse throws when the address list is empty and that the empty catch further down covers only the label and date block.

I want a small fix at each of the two failure points, not a reworked flow. In validation, Convert.ToString on SelectedItem turns a null item into an empty string, so the existing == "" branch handles it and shows the message. In calculaTiempoEstimadoServicio, I'll also require the address SelectedValue to be non-empty. That way the whole estimate is skipped instead of parsing an empty string. I considered widening the try/catch, but that would just hide the problem. Once the guard is in, the stale comment should go. The test should insert a client with no addresses, search for it, press save, and check that the message is the lugar de entrega one and that no FHL_OrdenSalida row exists for the user.